Deserializing a compressed response sometimes fails or gives corrupt results, in both the XML and binary paths. The data copied from the input stream should be decompressed exactly as received, with no extra bytes, so responses deserialize reliably whatever their size.

Right now, after copying the input stream into a MemoryStream, the code passes GetBuffer() to Decompress. GetBuffer returns the whole internal buffer. A growable MemoryStream almost always has more capacity than Length, so the array carries trailing zero bytes after the real payload. The decompressor then sees junk past the end of the compressed data. Depending on the format and decompressor, that probably means an exception, a bad checksum or garbage output, and it feeds both the XmlSerializer and BinaryFormatter paths.

ToArray copies only the first Length bytes. That costs one extra copy but is simple. I could pass GetBuffer together with Length, but Decompress takes a single array, so its signature would have to change. The same pattern shows up in the LPRCommon.Communication deserializer, so I'm changing it there too. A test should round-trip a compressed payload whose size leaves the stream's capacity above its length, through both the XML and binary paths, and check that the object comes back equal.